When a fish dies, the death handler references the boss countdown panel through a lowercase `Demo.Buyu.view` namespace. The panel actually lives in `Demo.Buyu.View`, so the file fails to compile. Killing a type 404 or 405 boss must hide the boss countdown.

In the fish death handler, besides the death sequence, two things happen. If the killer is the local role, the beginner bounty window records a killFish task. Then, for fish types 404 and 405, the handler resets the boss countdown through `Demo.Buyu.view.BossCountDownPanel.GetOne().SetEndTime(0)`. `BossCountDownPanel` is declared in `Demo.Buyu.View`, and C# namespaces are case-sensitive, so the lowercase `view` does not resolve. Correcting the case is the whole fix. `SetEndTime(0)` already treats a value of zero or less as "no boss": it clears the end tick and hides the panel. `GetOne()` can return null when it is not in a Buyu game or the panel object is missing, and this call site does not guard against that, which probably still needs a look.

The same handler casts to `Demo.Buyu.Network.FishType` with the full path. I shorten that cast to `FishType`. For that to compile, the short name has to resolve from this file, probably through a `using Demo.Buyu.Network` directive at the top. I need to confirm that directive exists and that no other `FishType` makes the name ambiguous. A test should kill a 404 or 405 fish while the countdown is showing and check that the panel hides. It should also kill some other type and check that the countdown is left alone.